The recompiled routines in this file wrap nearly every address computation in a redundant cast, such as the stack reloads from SP plus 16 to 28 and the setup of S0 as A0 plus 7. The registers are already unsigned, so the casts change nothing. They only make the frame restores and pointer setup harder to read and compare against the register comments. I want these expressions written plainly, in the same style the file already uses for V0 minus 27724. Behaviour must stay exactly the same, including the wraparound of 32-bit addresses.

Each epilogue here reloads RA, S2, S1 and S0 from the stack with calls like m.ReadU32((uint)(c.SP + 28)), then pops 32 bytes. The loop setups compute S0 as (uint)(c.A0 + 7) or (uint)(c.A0 + 7u). Elsewhere in the same methods, m.WriteU16(c.V0 - 27724, ...) and c.S1 = c.V0 + 0x30F0u are written with no cast at all. That code compiles and already relies on register arithmetic being uint. So the register fields on CpuContext are probably uint, and the explicit casts convert a uint to a uint.

The problem is not a bug. It is noise. Most of the meaningful content in these methods is the offsets and the comments tying them to the frame layout, for example the note that the 32-byte pop must balance whatever saved the registers. The doubled parentheses bury those offsets and make the restore sequences look like they do something more subtle than they do. They also make the file inconsistent with itself.

With a uint register and a non-negative int literal, C# converts the constant to uint, and the sum is uint. Dropping the outer cast therefore leaves the type and the value unchanged. Under the default unchecked context, wraparound is unchanged too. A record at 0xFFFFFFFC still gives S0 = 3, exactly as before. Even in a checked build the cast sits outside the addition, so it never affected overflow detection. I am not swapping in a helper for "address plus offset" or changing the IMemory signatures. The plain expression is already the idiom the surrounding code uses, and a helper would add indirection for no gain.

The one case where a cast actually matters is a negative int offset, such as SP plus -8. That expression would promote to long and need narrowing. None of the expressions I am touching has a negative or non-constant int operand, so every one of them stays uint. I still need to confirm that A0 and SP are declared as uint and not int. If either were int, the simplified form would either fail to compile or silently change type, so the build acts as the check. I am leaving the (ushort) narrowing on S2 alone, because that one truncates the count to 16 bits as the comment describes.

The same pattern appears in other recompiled files, in the 40-byte frame restores and in the decoder's state write-back through A0 plus 12 to 72. Those should get the same treatment so the codebase reads uniformly. Outer casts like (uint)m.ReadU16(...) widen a ushort and are a separate matter, so I would leave them as they are. The rest of the project probably has more instances, and it is worth searching for the (uint)(c. pattern to catch them.

Since this is meant to be behaviour-neutral, tests should pin down the exact results rather than new behaviour. The entry_80011A00 path should still read S1 from SP+20 and S0 from SP+16, the entry_80011A04 path should still read S0 from SP+16, and both should advance SP by 32. A full epilogue should restore RA, S2, S1 and S0 from offsets 28, 24, 20 and 16 and write the count's low 16 bits to 0x801C93B4. S0 setup should yield A0 + 7 for an ordinary record address like 0x80100000. It should also wrap correctly when A0 is near 0xFFFFFFFF.